The stock-in slip has no server test covering how its total reacts when lines change. When goods are picked from a line's drop-down, that line should be priced at the goods' price and the slip total should follow. When a line is deleted, its amount should leave the total. A test should pin this down so that a wrong total on a stock-in slip is caught.

I am adding a server-category test to the existing suite. Its claim is that `PutInGoodsViewModel` prices a line from the goods chosen through `SelectWoods`, and that `GoodsIn._in_money` tracks line changes, including removal through `DelCommand`. The view model starts with at least two empty lines in `ObservableCollection`. `SelectWoods` acts on whichever line is set as `CuttentGoods`, so I set that before each pick. To get real goods I reuse the `SignIn`, `NewSupplier` and `StockedGoods(1)` helpers, then look each code up with `WareHouseConnect.SearchWGoods`. I take the single match as the `TWGoods` the drop-down would hand over.

The expected numbers rest on the stocked goods probably being priced at 3 and a fresh line defaulting to a quantity of 1. That is worth confirming in the helper. On that basis, raising the first line's `_goods_num` to 2 should give a slip total of 9, and the second line's `TotalMoney` should be 3. Deleting the first line must bring the total down to 3. This guards against the total keeping a removed line's amount. Since only this test is planned, the test must fail if either the quantity change or the deletion is not applied to the total.